Recording a show that is on now from the TV guide ("enregistrer le programme") does not stop when the show ends, even though the guide knows the end time. The recording should end with the show. Closing a guide window, or rebuilding a guide zone, also leaves the discarded guide listening for TV listings loads. The next grab or load then reaches a control that is gone, and this can take the whole application down. A guide that has been closed or thrown away should ignore later loads. Both behaviours should be covered by tests that drive the guide as a user does.

The guide's record-now handler already works out how many minutes are left in the selected show. It takes the show's End minus now and clamps the result at zero. It then drops that number when it raises `ManageurParametresGuideTV.OnLiveRecordRequested`, which carries only the channel, the media list and a name. So whoever handles `LiveRecordRequested` has no way to know when to stop. I am widening the delegate and `OnLiveRecordRequested` with a `minutes` argument and passing `min` through. The main window's handler then has to take that value and set the recording's end from it. I still need to check what it does today when `min` is zero, that is, when the show has already ended.

The existing watch test shows the second problem. It builds a `GuideTV` by hand with its own `ManageurGuidesTV`, and its `finally` sets `guide.ManageurGuideTV = null` before closing the window, because the window's TV shows may still be loading. That is a workaround for the real defect: a disposed guide stays subscribed to the manager's `ProgrammesChanges`. I want the guide to unhook itself. In `GuideTV.Dispose`, when `disposing` is true, I set `ManageurGuideTV = null`. The setter probably detaches the handler, and I should confirm that.

I could instead unhook in the simple guide form's closing event. But the guide zones also throw guides away: `TableLayoutPanel.Controls.Clear()` removes cells without disposing them. Putting the unhooking in the control's own `Dispose` covers both paths. The zone code then needs a helper that copies the cells out, clears the panel and disposes each one. It should be used both where the layout is rebuilt and where a zone is copied.

For the tests, I will stop constructing the guide directly. An `OpenGuide` helper creates parameters through `ManageurParametresGuideTV.CreerParametreGuide`, opens the toolbar drop-down through its opening handler, and clicks the entry with that name. It then finds the `FRM_GuideTVSimple` whose guide holds those parameters. This puts the guide on the form's shared `m_ManageurGuidesTV`, which is the object that actually leaks. A `ClickGuideRow` helper fires a mouse-up on a row of `DGV_Chaines` and clicks a named menu item. The watch test becomes shorter and closes its window itself, with no manual unhooking.

The new test serves the xmltv listings from `TVListingsTests.GoodXmltv` on a loopback stub server, so that helper must become internal. In those listings the current show stops thirty minutes from now. The media list's channel is renamed TF1 so it matches the listings. The test runs the `StartGrabbing` command and waits for one successful `TVShowsLoaded`. It then opens the guide and clicks record-now on row 0, and checks that the single recording's `MustEndAt` falls between 28 and 30 minutes from now. The lower bound leaves room for the truncation to whole minutes and for time spent in the test.

The test then closes the window and reads the `ProgrammesChanges` invocation list by reflection, asserting the guide is not among its targets. It waits for the grab command to be enabled again, grabs a second time, waits for the second load plus a short settle, and asserts the form is not disposed. This covers both the unsubscription itself and the crash it prevents.